When a container catalog that was read from one folder is saved to a different folder, its file entries stop pointing at the right files. Relative entries such as "Swc1/Swc1.arxml" are written out unchanged. Once the catalog sits in its new location, they resolve against that new folder and name files that do not exist. This happens, for example, when the export dialog writes a catalog into an "Exported" subfolder. Saving a catalog to another folder should keep every relative entry naming the same file as before, rewritten relative to the catalog's new location.

Right now `ContainerCatalogXmlDocument` reads the Catalog element and copies each `File` element's text into a `FileEntry` exactly as written. `WriteXmlFile` then emits `file.Value` verbatim under each `Ablock`. Relative paths are only meaningful against the catalog's own folder, but the document never records which folder that was. So once `XmlFile` points somewhere else before writing, the relative entries silently change meaning. I want the read step to capture the folder the entries were resolved against. At write time, each relative entry should be turned into an absolute path against that folder and then made relative again to the target file's folder, using the existing `UriTools.GetAbsoluteFileName` and `GetRelativeFileName`. Rooted entries have no ambiguity, so they stay as they are.

The alternative of storing absolute paths everywhere would make catalogs non-portable, which is why they are relative in the first place. I also don't want to rewrite entries at read time, since callers see `file.Value` and probably expect the text from the file. Converting at write time also covers a document created without a file. In that case nothing was read, the remembered folder stays null, and entries are written untouched. After writing, the remembered folder becomes the new one. The entries are rewritten in place on the `FileEntry` objects, so they are now relative to it, and a second write to yet another folder converts correctly from there. One case needs care: writing with an empty `XmlFile` while a source folder is known. `directory` would then be null when passed to `GetRelativeFileName`, and I'm not sure `SaveRoot` tolerates that anyway, so it deserves a look.

The test should go through the export dialog. It loads the local catalog, makes its entries absolute under the workspace, and exports to a "local/Exported" catalog. Then it checks that the written entries, resolved against the Exported folder, name the original `Swc1.arxml` and `Swc1.a2l`.